The reading import collection classes in the Water meter management area do not follow the house coding conventions the rest of the business layer uses. Summaries are squeezed onto one line, some interfaces have no summary at all, members are not grouped into regions, and the load methods accumulate into an ad hoc "result" variable. The files should be brought into line with the standard so they read and review like the rest of the codebase. Behaviour must not change.

ReadingImportRouteDetailCollection.Load clears the collection and queries ReadingImportRouteDetail for the current ReadingImportActivity, ordered by key. It fills each detail, loads its children, adds it, and sets IsLoaded from the combined outcome. The problem is not what it does. The style is off. The interface has no summary, the class summary is a single-line tag, and nothing is grouped. The accumulator is declared straight from the Query return rather than starting at Result.Success and adding to it, the way our convention writes it. I want the same treatment across the sibling import files: the activity, meter detail and route classes, plus the Hungarian-prefixed parameter names where they take parameters. That way the whole reading import area becomes consistent in one pass.

I'll add a summary to the interface and expand the class and method summaries to multi-line form. I'll wrap the property and the method in Public Properties and Public Methods regions. I'll seed "results" with Result.Success and use += for the query, the child loads and the adds. Starting from Success and adding the query outcome should give the same combined Result as assigning it directly, but I'll confirm how Result's + operator treats Success. The SQL text, parameter, ordering and IsLoaded rule stay as they are. A test should pin down that Load on an activity with no details still succeeds and marks the collection loaded. It should also check that a failing child load still makes IsLoaded false.